In the GSTR-2 report, credit and debit note rows show an invoice value made up of the taxable value plus CGST, SGST and IGST, but leave out Cess. The Cess still appears in its own column. fzr already counts Cess in the invoice value, so the report is inconsistent with itself, and any note that carries Cess shows a total lower than the real document value. Invoice value on these rows should include Cess, the same as fzr, so that totals reconcile.

Right now fzp and gaa both build a GSTR2Report from a CDNRCDNURInvoices row. They set InvValue to Convert.ToDecimal of TaxableValue + CGST + SGST + IGST. Cess goes into its own column but stays out of that sum. The summary comment on fzp says this plainly and sets it against fzr, which adds Cess. Because of that gap, a note with Cess understates its value, and it disagrees with the rows fzr produces. The fix is to add x.Cess inside the same sum in both mappings and rewrite the two doc comments so they say Cess is included. I'm not going to derive InvValue some other way, such as copying a stored invoice value. Keeping the same arithmetic as fzr makes the columns add up exactly and keeps the change small.

The same pattern appears in the IXVEBEX code. It has two per-row mappings, plus the grouped debit-note-unregistered projection that sums TaxableValue + CGST + SGST + IGST over each group. All of these need Cess added. The comment there, which gives 1180 for taxable 1000 with CGST 90 and SGST 90 "whatever the cess is", also has to change. With cess 10 it should read 1190. Other report paths that build InvValue this way probably still need a look.

Convert.ToDecimal(double) still throws OverflowException on NaN, infinity or values outside decimal range. Adding Cess before the conversion keeps that behaviour, and a NaN Cess now makes InvValue throw. A test should check that taxable 1000, CGST 90, SGST 90 and Cess 10 give an InvValue of 1190 for fzp, gaa and the grouped path, and that a row with zero Cess comes out unchanged.